On Android, the action-page renderer for the floating action-item overlay has two problems. First, after switching between action pages, an update to a page that is no longer shown still rebuilds the overlay. The renderer also stays subscribed to that page even after it is torn down. Only the page currently shown should drive the overlay, and nothing should stay attached once the renderer goes away. Second, tapping an item's text label runs its command even when the command reports that it cannot execute. The button beside it does respect that check, so a disabled action can still be triggered through its label.

Today, when CurrentPage changes, OnElementPropertyChanged looks at CurrentActionPage, which is the new page. It removes the handler from that page and then adds it back, so returning to the same page never attaches it twice. The previous page is never unsubscribed, though. Every ActionPage the user has visited keeps firing ActionItemsUpdated into SetupInterface, which rebuilds the overlay for whatever page is current. The renderer also has no Dispose override, so it keeps a subscription on the last page after it is disposed. That keeps the renderer reachable and could call SetupInterface on a dead view.

I plan to remember the page I subscribed to in a field, _action_page. On each CurrentPage change I detach from the remembered page, store the new current page, and attach to it if it is an ActionPage. This way the handler moves from one page to the next. I prefer this to keeping the -=/+= pair on CurrentActionPage because, by the time the property change fires, CurrentActionPage already points at the new page, and the old one can't be reached from there. When the new page is not an ActionPage the field becomes null, and the old page is still released. I also add a Dispose(bool) override that detaches from _action_page when disposing is true and then calls the base.

The label's click handler currently calls item.Command?.Execute(null) and SetupInterface unconditionally. I'll guard both behind CanExecute(null) == true, so a null command or a disabled one does nothing and the overlay is left alone. That matches how the comment says the button beside it behaves.

Tests should check these cases. After moving from page A to page B, raising ActionItemsUpdated on A must not call SetupInterface, while raising it on B does. After Dispose, neither page triggers it. Tapping a label whose command returns false from CanExecute neither executes the command nor rebuilds the overlay.